Pausing a recording currently saves the video straight away, so users can't record several clips and join them. Pausing should only stop the current clip. Saving should happen when the user asks for it, or automatically when the recording reaches its maximum length. The capture controls also need to know when a save begins, so they can hide the undo, save and cancel buttons.

Right now `PauseRecording()` raises `onPauseRecording` and tells `_captureUtility` to pause. Then it always starts the `_PauseAndSave` coroutine. So every pause turns into a save, whether the user pressed pause or the length limit was hit. The `PauseRecording(bool endReached)` overload ignores its flag and just forwards to the plain version. The fix is to take the coroutine out of the plain pause and start it from the overload only when `endReached` is true. I'm keeping the overload instead of adding a separate method because it already carries the "limit reached" meaning. I'll also update the class summary to describe the clip-then-save flow.

The UI wiring listens to `onSaveRecording` to hide the clip controls. So the save path should raise that event when it begins, right after the saving-started notification. I still need to check that the explicit save action reaches the same path.

A test should pin down three things. A normal pause leaves the clips unsaved and shows the undo, save and cancel controls. Reaching the maximum length pauses and then saves. `onSaveRecording` fires exactly when saving starts.